When card rewards are shown in the card-get animation panel, the "first time obtained" marker is wrong. The temporary card book is updated and queried with the reward item's id instead of the card's id. The player's card book is keyed by card id, so new cards can show as already owned and the other way round. The check and the update should use the card id.

In Create, I loop over the reward items. For each one whose function is 13, I read the card id from Values[0] and build an sGetCardData from it. The first-time flag, though, looks up tmpCardBook with data[i].ID, which is the item id. The entry that gets marked 1 afterwards is also keyed by that item id. Since tmpCardBook is meant to mirror the player's card book, which is keyed by card id, the lookup almost never matches a real card entry. New cards then come out as "first time" by accident, and cards already owned are flagged as new. The fix is to use (int)r.Values[0] everywhere the book is read or written. I considered mapping item ids to card ids elsewhere, but the card id is already in hand here, so keying by it directly is the simplest route.

I also reword the doc comment so it says the book is keyed by card id. It should also say that kept cards, not item ids, are marked 1. A test should pin several behaviours. A card missing from the book comes out flagged first-time and is then added as 1. A card whose book entry is 1 comes out not first-time. Two rewards carrying the same card id in one batch flag only the first as new.